Hovering the pointer over a toolbar that carries `SetLockRotationUI` should stop the model from rotating while the user drags. Releasing that hover should let rotation resume. This behaviour has no coverage, so a regression would go unnoticed. It needs a camera scene test.

The camera scene tests cover panel positioning but nothing about how `SetLockRotationUI` interacts with dragging the pivot. I plan to add only a test. As I understand it, the component sets `App.LockModelMovement` while the pointer is over its element, and the camera code probably skips rotating `Pivot` while that flag is set. I still need to check both of those against the component and the camera script. I press the mouse button and advance one frame before entering the bar, so the drag starts over the scene. That is the case users hit: they start dragging, then cross the toolbar.

The test has to pin down two things. While the pointer is over the bar, the flag is true and the pivot rotation stays exactly identity. After `Pointer.Exit`, the flag clears and the same input rotates the pivot. I set "Mouse X" again before the second frame because the axis value may not persist between frames. With a value of 2, I expect about 10 degrees. I compare with one decimal of precision so float error doesn't make the test flaky.